The menu bar's link building should compile cleanly in the web pages project now that it sits beside the new page set. The bar also needs to keep the table of menu rows it lays out, so the whole render can use it, not just one method.

The bar builds each list item from a row's text, Tag and tooltip. An enabled row with a Tag gets an anchor pointing at a URL from Me.Engine.CreateDomainURL. An enabled row without a Tag gets an anchor with no URL. A disabled row puts its text straight into the list item. The local that holds that URL is declared with the bare name Uri. In a Namespace UI.Bars block, with the project's imports and namespaces growing, a bare Uri can probably bind to some other type or become ambiguous. The new pages and tests already write System.Uri in full. I will qualify it the same way here rather than add an import alias, which would affect the whole file for one line.

I am also adding a private DataTable field, tableMenuLayout, next to lisMenuLinkArguments and cEngine. That way the menu rows can probably be filled once and read wherever the bar renders. I still need to check where it gets assigned, and make sure a Nothing table is handled before the rows are walked. A test should navigate to a page that has the bar and check three things: rows with a Tag render anchors with domain URLs, rows without a Tag render anchors with no URL, and disabled rows render plain text.